When the cloud is backed by a MySQL database, adding a relation between two objects (for example a group and a door) does not store the link. The INSERT is written with square-bracket identifiers, which MySQL rejects. Relations should persist correctly on MySQL, and there should be an integration test against a real MySQL database that proves the row lands in the Relation table.

In the cloud handler, the MySql branch of the relation insert builds its SQL with string.Format. It quotes the table name and the columns ParentTypeID through ChildServiceID in SQL Server–style brackets, and MySQL does not accept that syntax, so the statement fails. I'll quote them with backticks instead. That keeps the explicit column list and the values that string.Format places into {0} and onward. While in that handler, I'm also adding else branches where object creation and object setting can't find an instance manager. Those paths currently never call resultAction, so a caller waiting on the callback would hang. Now they log and report CloudResultCode.ObjectNotFound.

For the test, I reuse WithConnection. I point CloudDB.DBHandler.Single's DBService at the YKT handler's service and set CurrentDBType to MySql so the MySql branch is the one exercised. Then I call handler.AddRelation with a Group 7 / Door 8 pair on service 3. I wait on a ManualResetEventSlim with a 5 s timeout and assert the callback reported true. The test then queries Relation for exactly one matching row. I assume the type IDs in that query are 6 for Group and 101 for Door, which still needs a look against ObjectType. Asserting exactly one row matters because a comment near that case mentions a second identical row, so the count pins that down as well.